The control tests build some controls without hosting them on the test phone, or host them only partway through a test, so earlier checks can run in a different environment from later ones. Every control a test touches should be hosted on the phone from the start, so results do not depend on setup order.

Today Controls_ButtonTextFromMidevoLocalAndComboKeyInStep creates a SetupSfButton, checks that its Text is "Add", and wires up a binding on a label before it ever calls Phone.Place. The BreedPicker only gets placed near the end, right before its SelectedIndex is set to 2. The numeric up-down test in the other file constructs a CustomSfNumericUpDown with a plain new and never places it. My guess is that Phone.Place does more than attach the control, probably preparing the hosting context the controls expect. If so, the earlier assertions in the first test run without that context, and the spinner test runs without it entirely.

The smallest fix is to place the BreedPicker as the first statement, which means the phone is set up before the button and label are touched, and to create the spinner through Phone.Place too. Placing the SetupSfButton and the label individually would also work, but moving the one existing placement is less churn. Phone.Place returns the control it was given, so the typed locals stay usable, and every assertion is unchanged: "Add", MidnightBlue and "7" on the label, and BindingIntKey 2 with TextEntry "Hubbard Classic" after the selection.